The code uses the `String` type name and `String.Format` in some places, and the `string` keyword in others. In this utility, the plugin loading, the plugin update analysis and the telemetry eventing, the spelling should be the `string` keyword everywhere: fields, parameters, the `chmod` import signature, `string.Format` calls and `string.Empty`. This makes the files read the same way. Behaviour, log text and the native interop must not change.

The directory-securing helper declares `_Results` as a concurrent dictionary of `String` to `String`. It imports `chmod` from libc with a `String` path. `ReportSecureDirectoryTreeResults` and `Secure` take `String` parameters, and log and result messages are built with `String.Format`. `string` is the C# alias for `System.String`, so changing to the keyword is purely a spelling change. The compiled types, the P/Invoke marshalling of the path argument, and the formatted text ("{0} secured, {1} failed", "Unable to secure '{0}'", "Secured '{0}': {1}") all stay exactly as they are. I am not adding a helper or an analyzer rule here. The goal is only that the files read consistently. The keyword also does not depend on a `using System` directive being present.

The same spelling applies in the plugin manager, the plugin update analyzer and the Platinum eventing class, including `new string[0]` and `string.Empty`. In the plugin manager, the `PluginContext` construction also changes at the same spot: it no longer passes `plugin.UniqueID` and gets only the download folder. That is a real signature change and not cosmetic, so I need to check it against the `PluginContext` definition and its other callers. In this file, nothing needs a new test. The check is that the build succeeds and the existing tests still pass, with log output and the chmod results unchanged.